The chart always discards values that fall outside a column's anomaly limits, even when the user has not asked for anomalies to be hidden. The "no anomaly" option therefore has no effect: outlier values can never be seen on the chart, and the anomaly counter grows regardless of the setting. Filtering should happen only when the user has chosen to hide anomalies. Otherwise every value should be plotted, so operators can look at the raw data, outliers included, when they need to.

Both FillChartControl overloads check each raw value against the column's DataAnomalyValues. If the value is below MinValue or above MaxValue, they increment dataPointsAnomalyCount and skip it with continue. The first overload does this whenever the column has anomaly limits. The ref overload does it always, because it assumes DataAnomalyValues is non-null. Neither looks at this.optionNoAnomaly. So the anomaly limits, which should be an optional filter, act as an unconditional one. In the ref overload, rejected values also never widen queryBegin and queryEnd, so the time range silently shrinks to the values that pass.

The smallest fix is to put this.optionNoAnomaly in front of the existing condition in both places. In the first overload I combine it with the null check. In the second I wrap the min/max comparison in parentheses, so the flag covers both sides of the or. Making callers null out DataAnomalyValues would be worse: those limits may still be needed elsewhere, and the ref overload requires them to be non-null. Keeping the decision inside the fill loop leaves everything in one place.

When the option is off, every value goes through the rest of the loop. In the ref overload that means outliers can now widen queryBegin and queryEnd, and dataPointsAnomalyCount stays at zero. The doc comments need to say "dropped by" rather than "outside", and note that range widening depends on the option. Values exactly equal to a limit are still kept when filtering is on. I should probably check that whatever toggles optionNoAnomaly also re-fills the chart. A test should pin down four things:
- with the option on, out-of-range values are dropped and counted;
- with it off, they are plotted and the anomaly count is zero;
- boundary values are kept in both modes;
- with the option off, the ref overload extends the range to cover outlier timestamps.